The lantern prefabs load asynchronously, and they end up in whatever order the loads finish. They should match their position in prefab_names, so that each lantern gets the right model. Separately, LateUpdate should not touch the particle buffer before particle setup has created it. Otherwise it can fail while the prefabs are still loading.

Right now each load callback appends its result to m_lantern_prefabs. Particle setup starts when the list's Count reaches prefab_names.Length. Because AUAssetLoader.LoadResources completes asynchronously, the order of appends follows completion order, not request order. Any later code that indexes m_lantern_prefabs by the same index as prefab_names probably gets the wrong prefab. Instead, I'll reserve a null slot per name up front. Each callback writes into its own captured index. Capturing a local copy of i (prefab_index) matters, so every delegate holds its own value. Since the list is pre-filled, Count no longer signals completion, so I'll keep a separate loaded_count and start InitParticles when it equals prefab_names.Length. A dictionary or a sort afterward would also work, but a fixed slot is the simplest.

LateUpdate calls particleSystem.GetParticles(m_particles) before anything is ready. m_particles is probably only allocated inside InitParticles. So I'll return early while it is null. A test should finish the loads out of order and check the prefab order. It should also run LateUpdate before loading finishes without errors.